The POI rating page does not build in the shared Core project. It imports namespaces the project no longer provides, and its use of `Image` probably clashes with a type of the same name from the content model. The page should compile without changing its behaviour.

ContentPagePoiRating imports ElleVex.Content.POICategories, FormsTK.Controls and Ellevex.Core.NavigationMapFlyout. These are probably no longer available to the Core project, so the using directives alone break the build. It also imports ElleVex.Content next to Xamarin.Forms. If the content model defines its own Image type, as the gallery images suggest, an unqualified `Image` becomes ambiguous. I drop the three stale imports and add a `using Image = Xamarin.Forms.Image;` alias. I keep ElleVex.Content because the page still needs its POI types. Qualifying every Image reference in the body would also work, but it touches far more lines.

The other POI entry page uses the same alias, so these pages stay consistent. I still need to check that nothing in the rating page uses a type from the removed namespaces. No behaviour should change, so a clean compile of Core, with the rating page loading as before, is the real check.